The document builder can pick an invalid Golomb parameter. When the entry count is at least as large as the last word index in the verse, the ratio it computes reaches or passes 1. The formula then returns 0 or a meaningless value instead of a usable b, so the word-location data may be encoded incorrectly. The same problem exists wherever b is chosen from a ratio, including the inverted index and first-occurrence streams. b should always be valid, with 1 as the fallback. Separately, the running total of written data bytes is overstated by the chapter, verse, record and offset sections, and it needs to be corrected.

The builder sets mean to the collection length divided by the word index of the last location, then computes b as the ceiling of -ln(2 − mean) / ln(1 − mean). That only makes sense for mean below 1. At exactly 1, ln(1 − mean) is negative infinity and the numerator is 0, so b comes out as 0, which a Golomb coder cannot use. Above 1, ln(1 − mean) is NaN, so the quotient is NaN, and casting that to int gives garbage. If the last index is 0, the division gives infinity, and if the collection is empty it gives NaN. I want every one of these cases to fall back to b = 1, the smallest legal parameter. A single check of "mean < 1.0" does that, because it is false for NaN and for infinity as well as for values of 1 and above. I prefer this to clamping the result after the cast, because it keeps the log expressions from running on bad input at all. The ratio and ratio_1 computations in the inverted-index builder have the same hazard, for example when one word accounts for every occurrence, so they get the same guard.

In the trailing write section, totalWrittenDataBytes is increased after each of the chapter, verse, record and offset bit blocks. The 4-byte width headers written alongside them are never counted. Whatever consumes this total should not include these four sections, so I'm removing those increments. I still need to check where the total is read afterward, to confirm nothing depends on the inflated value.

A test should check that mean = 0.25 still gives b = 2. It should also show that a collection whose length equals or exceeds the last word index yields b = 1, and that the written sections still decode. A second test should have one word holding all occurrences and confirm that its b is 1.